Mark controllers reach the shared point-conversion helper on the mark controller base under several names, including an unclear one-letter E, ConvertPointsCoord and AsArray. I want a single descriptive name used everywhere, so readers can tell what the call does and that every controller shares it.

In this controller, CreateMark passes the tracked points through ImGearARTFormsMarkController.E to get an array. It then builds an inclusive rectangle from the first two entries. The left and top edges come from Math.Min, and the size is Math.Abs of the difference plus one, so a drag from (2,2) to (5,3) gives width 4 and height 2. The name E says nothing about what the call does. Other controllers do the same job through ConvertPointsCoord or AsArray. I would rather rename to one clear name than keep several aliases, because aliases would leave readers unsure whether the calls differ.

This is a rename only, so the rectangle arithmetic stays as it is. Every caller in the other controllers has to move to the new name in the same step, or the build breaks. Base classes with unclear names, such as JE and VD, also get readable names. The code indexes array[1], so fewer than two points would fail. Whether anything guards this controller against that still needs a look. A test should check that a given drag gives the same rectangle before and after, including a reversed drag direction.